Converting pressure to atmospheres is noticeably off: 101.325 kPa should read as 1 atm but comes out around 1.003, because the Pa-to-atm factor is too coarse. Please correct that so the conversion holds to four decimal places. At the same time, pin down two behaviours the tests do not yet cover: averaging a longer set of samples with outliers, and a serial line keeping its baud rate when it is given text that is not a number.

The Pa-to-other table in PubData stores each factor as the reciprocal of its Pa entry, but to too few digits. For atm it holds 0.0000099, so 1 atm goes to about 101324.9966 Pa and comes back as about 1.0031 atm. I will use 0.0000098692327, which makes the round trip about 1.0000. The kg/cm² entry has the same coarseness, so I will widen it to 0.0000101971621. The doc comment that gives the worked example has to change to match. A test converting 101.325 kPa to UNIT_ATM and expecting 1 to four decimals pins this down. A tolerance tighter than the float error would make the test fragile.

For CalcAvageValue, the existing case with six samples only shows that the extremes are dropped. It does not show how much of a longer array is kept. I will add a nine-sample case whose middle three values, 10, 20 and 60, average to 30. This should fix that behaviour in place. Whether the current code already gives 30 still needs a look. For Uart, SetBaudRate with an empty string should leave a 9600 port at 9600 rather than throw or set a bad rate. The current code probably parses without a guard. The test builds a Uart on a new SerialPort at 9600 and checks mSerialPort.BaudRate afterwards.